GameController calls oddly named Call-prefixed methods for spectator exit, knockback and player reset that don't match the methods PlayerController declares. These calls should reach the declared networked command and RPC methods, so the project builds and leaving spectator mode, knockback and respawn reset all work again.

Today GameController invokes CallCmdExitSpectatorMode, CallRpcKnockBackPlayer and CallCmdResetPlayer on a PlayerController. Where these prefixed forms come from is unclear. PlayerController declares CmdExitSpectatorMode and CmdResetPlayer as [Command] methods, and probably RpcKnockBackPlayer as a [ClientRpc], so the prefixed names don't resolve against the source. I will call the attributed methods by their declared names and let the networking layer route them. Keeping wrapper methods under the old names would only add indirection. The calling conditions stay as they are: the reset command goes out only when pc.isLocalPlayer, and exit spectator mode still clears spectatorPlayerControllerLocal right after.

The same renaming is needed across the other callers, namely SpawnMirvPayload, SpawnShardPayload and GameStateFractureBall, along with the NetworkspawnedBy field access, which becomes spectatedBy... no, spawnedBy. I should confirm that RpcKnockBackPlayer exists with a matching signature. A check should cover that the project compiles, that exiting spectator mode reaches the server and respawns the player, that knockback reaches clients, and that reset happens once per player.